The Levenberg–Marquardt solver misbehaves in several ways. Setting `Blocks` above 1 fails or gives wrong answers, especially when the leftover block is larger than the others (10 samples in 6 blocks leave 4). A solver reused on a smaller data set does not match a fresh solver. Weighted fits do not land on the minimum of the weighted squared error the solver itself reports. The returned iteration count is one too high. Fitting in blocks, reusing a solver and weighting should all give the same coefficients and standard errors as a plain one-block fit of the same problem.

Right now each block runs ComputeErrors and ComputeJacobian over its range of sample indices. Both write by absolute sample index: `_errors[i]` and `_jacobian[w][i]`. The buffers are sized from `jsize = blockSize * _outputCount` and are only reallocated when too small. With one block this works. With several, any block past the first writes beyond a block-sized buffer. The remainder block can also be larger than `blockSize`, so even its first entries can overflow. The gradient loop runs to `jacobianSize`, and the Hessian loop runs to `jj.Length`, the full buffer length. After a solver is reused on fewer samples, the buffer is longer than the data, so stale columns from the earlier call get folded into the Hessian.

My fix is to index both buffers relative to the block, using `i - block[0]`. I will size them with `Math.Max(blockSize, finalBlock)` and bound both inner products by `range.Length`, the number of samples actually in this block. I prefer that to reallocating exact-size buffers on every call, because keeping buffers between calls is clearly intended. Bounding by the live length handles both the oversized-buffer case and the short last block. I still need to check that `range.Length` is the right bound wherever `_outputCount` is not 1.

Weighting is a separate bug. ComputeErrors stores `weights[i] * (expected - actual)` and sums its square, so the objective is the sum of (w·r)². The Jacobian is left unweighted, though. The gradient then works out to a sum of w·J·r, and the Hessian approximation to JᵀJ with no weights at all. The fixed point is the minimum of a differently weighted problem. Scaling each Jacobian column by `weights[i]` makes JᵀJ and Jᵀe consistent with the reported error. ComputeJacobian therefore needs the weights passed in, and its doc comment should say so.

`iterationCount` is set to `_convergence.CurrentIteration + 1`. RelativeConvergence already advances `CurrentIteration` on every `NewValue` set, so the extra one overcounts. I will return `CurrentIteration` unchanged. I should still confirm how many times per loop pass `NewValue` is assigned, so the count means what callers expect.

Tests should pin several things. Fits with `Blocks` of 3 and 6 on 10 samples must give the same coefficients and standard errors as one block; 6 blocks is the case where the remainder is the larger block. A solver reused on fewer samples must match a fresh one. A weighted straight-line fit must match the closed-form least-squares line for squared weights, and it should be scale-invariant if weights are normalised. An unweighted line must still match ordinary least squares, with an iteration count in a sane range.